Many of the game's UI and gameplay scripts set textures with explicit `(Texture)` casts. Examples are the arrow buttons that swap between normal and roll-over images and cycle scene previews, the main-menu buttons, the level-failed replay button, the ball relaunch and the back-press yes/no buttons. The fields being assigned already hold textures, so the casts are redundant noise. The assignments should read cleanly without them, and button and ball visuals must behave exactly as before.

In leftandrightarrow, `OnMouseEnter`, `OnMouseExit` and the touch handling in `Update` assign `rollOverTexture` or `normalTexture` to `gui_texture.texture`, and `select_scene` assigns `scenes[current_scene_index]` to `select_scene_gui_texture.texture`. Every one of these is wrapped in `(Texture)`. The declarations of these fields sit outside the lines I'm changing, so I still need to confirm they are `Texture` (or `Texture2D`) and that `scenes` is a texture array. If any of them is typed as `Object` or sits in an untyped array, dropping the cast would break compilation. I'm removing the cast rather than retyping the fields, because the casts are the only oddity. Changing field types could disturb serialized inspector assignments in scenes and prefabs.

The same pattern appears in mainmenu_btns, levelfailed and relaunch_ball, and with indexed `yes_texture`/`no_texture` in onbackpress. I'm cleaning those up together so the codebase stays consistent, and the same declaration check applies to each. Behavior must not change. The upcast is a no-op at runtime, so the HitTest-gated touch phases (Began, Canceled, Ended), the scene-index wraparound and the PlayerPrefs writes are untouched. The real check is that the project compiles. A quick manual pass should still confirm that roll-over and normal swaps and the scene preview cycling through `scenes` still render the right images.